When a costume purchase acknowledgement comes back without a remaining-asset balance, the costume info panel throws before the purchase flow finishes. The costume should still be marked owned, the costume panels should refresh, and the panel should close even when no balance update is sent.

In the purchase ack handler, the code first stores the costume with CostumeMap.Set. It then calls SetCost on the user's Assets entry, indexing by ack.remain.idx and reading ack.remain.value, without checking ack.remain. A comment there admits that ack.remain is read before a null check that comes later. That later check only guards the analytics call. So when the server sends no remain, the handler stops at that read. RefreshCostumePanelInfo, PartyFlags and ClosePanel never run, and the panel is stuck open even though ownership was already stored.

I could move the later null check up and wrap everything after it. But the refresh and close do not need remain, so I only guard the asset update and drop the misleading comment. The downstream analytics guard probably stays as it is, but it needs a look. A test should send an ack with a null remain and assert that the costume is owned, the refresh runs and the panel closes with no asset change. With remain present, the asset cost should still be updated.